Fight playback should show an action popup (attack, critical_attack, double_hit, dodge, block) for each round that carries one, and show none when a round has no action. The animation controller's "no action" check must follow the reworked action type so replays of server fight logs display correctly.

For each hit, whether the hero's or the opponent's, the animation event handler calls GenerateDmg with "-N", or with just "0" when the hit is zero. It then calls GenerateAction unless the event's action equals EActionType.no. Fight rounds now come from the server's fight log, where each round's "action" string is parsed into EActionType by name. The value that marks "no action" is moving from `no` to `unknow`, which is probably the default for events that never get an action. If the check still compares against `no`, it either fails to compile or lets unset events through, so they pop up a spurious action.

I'll compare against the single sentinel in both branches rather than whitelisting real actions. That keeps any new action names working without touching this code. Other uses of EActionType.no across the project still need a look. A test should pin down both branches: an event left at the sentinel gives no action popup, and an event with attack or dodge gives exactly one.